Passing a null value to the AddParameter helpers on a DbCommand leaves the parameter's Value as null. ADO.NET providers typically do not treat that as a SQL NULL, so the command can fail or misbehave. A null argument should reach the database as a proper NULL.

Both AddParameter overloads assign the caller's value straight to parameter.Value. That covers the one that lets the provider infer the type and the one that sets DbType. The summary even says a null is passed through unchanged. With most ADO.NET providers a parameter whose Value is null counts as not supplied, not as NULL. Callers that hand in a missing optional value therefore probably get an error about a missing parameter instead of NULL being bound. The fix belongs in the helper, so every caller benefits without having to remember DBNull itself. I coalesce null to DBNull.Value in both overloads and update the doc comment to match.

In the DbType overload the explicit type still applies alongside DBNull. In the inferred overload the provider has only DBNull to look at, which it should accept. Callers that already pass DBNull are unaffected. A test should check that a null value yields DBNull.Value for both overloads, and that non-null values and the parameter name are unchanged.